The memo screen and its communication progress handling have no shared constants. There are no named values for the command counts, the PV number, the status bits for "no response", or the indices of the memo screen's labels, text boxes and buttons. Other code falls back on bare numbers. Named definitions are wanted in the common constants class so the new memo screen code reads clearly.

The constants class in Selrinia.Comm.SFCabst already has progress-related values such as PROGRESS_INIT_VALUE_FOUR, and enums like CONF_MSG for screen state. It has nothing for the memo screen. Code that drives that screen would have to use raw numbers for how many commands a progress run spans (one or four), which PV a command targets, and which status bit means no response. Control arrays would also be indexed by bare integers. I'm putting these next to the existing progress constants so everything related sits in one place.

The status bits are long values. The comment defines BIT10 as 0x00010000 and describes it as "no response", which fits a 32-bit status word. For the memo controls I'm using separate enums for labels, text boxes and command buttons. A single enum would blur three distinct control arrays. The enum order has to match the order of the controls on the form, so the screen code that uses them needs a look. Checks should confirm that the progress count and the no-response detection behave the same as with the literal values.